The private marshaling delegates in the messaging class have opaque parameter names (o1, o2), and one is called SendDelegate2, which says nothing about its purpose. Rename them so a reader can tell what each carries, making thread-marshaling code easier to follow and maintain.

Three private delegates let the class re-invoke its send methods on the owning thread when InvokeRequired is true. SendAndReceiveDelegate and SendDelegate take a JsonRpcRequest and a TimeSpan, and SendDelegate2 takes a RawMessage and a TimeSpan. All of them name their parameters o1 and o2. The "2" suffix only tells SendDelegate2 apart from SendDelegate; it does not say that this is the raw-message overload of Send. I'll rename it SendRawMessageDelegate and give the parameters meaningful names: req or request, and timeSpan.

The signatures stay exactly the same, so the method-group conversions from Send still bind to the same overloads. Because the delegates are private, the only other thing to update is the Invoke call in the RawMessage Send overload, which constructs SendDelegate2. I should search the file for any other use of that name. No behaviour changes, so a successful build is the main check.